Some local variables in the football position selection panel have misleading names. In the button-creation code, the RectTransform of each new position button is called scaleVector, though it is neither a scale nor a vector. In the layout routine, the list of buttons that pass the position filter is called tempListParemeter, which is misspelled and says nothing about what the list holds. Anyone reading or changing the layout logic has to work out what these hold. Please rename them so the names say what they are, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

Right now, when a position button is created, the code takes newPositionButtonInfo.rectTran and stores it in a local called scaleVector. It then zeroes anchoredPosition3D, sets anchoredPosition to x = 0 and the y from positionButtonTemplate's RectTransform, and resets localRotation to identity. ReorgPositionButtons later fills in the x. Nothing in that code scales anything, so the name points the reader the wrong way. I will call it buttonRect, which matches what it actually is: the RectTransform of the button.

In ReorgPositionButtons, tempListParemeter holds the buttons that will be laid out. Buttons whose positionID is in positionFilter get added to it. When no filter is in effect, it is simply set to buttonTransforms. Its Count drives totalElements, the spacing (panelWidth / totalElements) and the odd/even choice of originPos. It is also the list the final loop walks to set each button's anchored x while keeping its y. So it really is the list of buttons that will be shown and placed, and I will name it visibleButtons. The comment with the example (width 300, 3 buttons gives x = -100, 0, 100) stays correct without any change.

I am only renaming, not restructuring. I could pull the layout math into a helper, or stop aliasing buttonTransforms in the no-filter branch. Either one would change behaviour or widen the review, and the goal here is readability with no change in behaviour. One thing stays the same and is worth knowing: with no filter, visibleButtons is the same list object as the caller's buttonTransforms, not a copy. Nothing here changes that list, so the aliasing does no harm. Also, if no button passes the filter, Count is 0 and the spacing becomes a division by zero. The loop then never runs, so no button is moved. That behaviour also stays as it is.

Both variables are locals, so no other file refers to them. Still, I need to change every use inside each method, including the loop body that reads rectTran.anchoredPosition.y, or the code will not compile. The same cleanup is also going through FootballPlayersTab, where temp becomes listElement and posID becomes teamID, and through FillGazeEffect, where a one-use local is inlined. Those changes stand alone.

There are no new branches to test. A good check is to set up the panel with an odd number of visible buttons and with an even number, with and without a positionFilter. The x positions should match the rule in the comment, and each y should stay at the template's y. The results should be the same as before the rename.